Some local names in the level popup are vague or misleading, and the code is harder to read as a result. `index` holds the stage/level number, not a position. The boolean guarding the clover notice is named and misspelled as if it meant "cleared". The mission quantity label is a generic `comp`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the setup method, `m_stageID` is copied into a local called `index`. That local then builds the map path "Map/{0}", fills the "PopLevel_lv" label, and is passed to `GetStageClearCount`. Calling it `index` is confusing because `m_stageIndex` also exists, and that really is an index. I'll call it `level` to match how it is used. The flag `isClreared` is true when the clear count is below 3. It is negated before driving `goCloverNotice`, so it says nothing about whether the stage is cleared. It tracks whether the clover reward is still pending, so `isCloverReward` fits better. In the mission loop, `comp` is the UILabel found under "Mission Qty", so `lbQty` matches the existing `lbLevel` style.

This is a pure rename, and the same kind of cleanup is going into the roulette and mailbox popups. I'm only renaming locals, so no other code should reference them, but I'll check that `level` and `lbQty` don't shadow any fields in the class. Nothing new needs a test. A manual check should confirm that the map loads, the level label text is right, and the clover notice still shows and hides at the same clear count.